The login and logout handlers each publish the account link to the local backend with the same copied lines: they call the publish API and then, on success, record the published revision so the app later knows the link was its own. Keeping two copies means they can drift, for example if one path stops recording the revision. I want this done in one place, with login and logout behaving exactly as they do today.

Today the login handler calls AccountApi.LoginAsync, saves the session, and then calls AccountApi.PublishLinkAsync with the new token and "login". If the result is Ok, it raises _linkRevision to the larger of itself and link.Revision. The logout handler does the same with the still-valid session token and "logout", before it calls AccountApi.LogoutAsync. The comment on the login path says why the revision is recorded: the link goes only to the local backend, on a best-effort basis, and the app's own revision must not later be mistaken for a web-side login. The comment does not name the place that consumes _linkRevision; ShowAccount probably does, but I still need to confirm it.

I'll add a small private async helper that takes the token and the action and wraps the publish call and the revision bump. Both handlers will await it. The rationale comment moves onto the helper. Inlining a shared lambda, or leaving the two copies, would not give me a single obvious place for that rationale.

Behavior has to stay identical. Logout must still publish before revoking, because the token has to be valid at publish time. A failed publish (not Ok) still leaves _linkRevision untouched. Exceptions still reach each caller's existing catch, where login reports "登录失败". A test should check three things: a successful publish raises _linkRevision but never lowers it, a failed publish leaves it unchanged, and logout publishes before LogoutAsync.